Several data-access helpers have names that say nothing about what they return. Examples are `DanaPManager.po`, `GetAllExam`, `GetAllDore` and `GetAvgOfHist`, which averages nothing. Callers such as the primary-source course grid and the descriptive-grade combo box are hard to read. These should get names that describe their results, with no change in behaviour.

In this form, `LoadPrimarySourceCourses` fills `dgvPrimarySourceCourses` from `DanaPManager.po`. Its doc comment says it returns the courses scored in a year and period for a grade whose class follows the score model. `LoadDescriptiveSourceGrades` fills `cbDescriptiveSourceGrade` from `GetAllExam`, passing the year, the period and `ScoreModels.Desc1`. That returns grades filtered by score model, not exams. I am renaming these to `GetScoredCourses` and `GetGradesByScoreModel`. I'm keeping every signature and argument as it is, so this is a pure rename rather than a reshaping of the queries.

Every caller has to follow the new names. That covers the course picker's `ShowFor` and its doc comment, the numeric-grade loader, and the `GetAllDore` call site, which becomes `GetYears`. The same pass renames other unclear methods: `GradeTypeInAmooz2` becomes `CoursesTypesInAmooz2` and `CheckIfNewExam` becomes `IsLoadedFor`. Other references probably remain in files I still need to check. A successful build is the main check. A quick test that the grid and combo box still fill with the same rows would pin down that behaviour is unchanged.